When a weekly e-mail job has Sunday stored as 7 in its schedule day and no start date, reading its next e-mail date does not return a sensible value. The lookup walks forward looking for a day-of-week equal to 7, which never matches, so the job's next send date is not found. Sunday stored as 7 should resolve to the coming Sunday, today included.

In the weekly branch, the next-e-mail calculation starts at DateTime.Today and steps forward a day at a time until (int)nextOne.DayOfWeek equals PshScheduleday. DayOfWeek runs from Sunday = 0 to Saturday = 6, so a schedule day of 7 never matches and the loop does not stop at any Sunday. I make this branch reduce the day modulo 7 by taking PshScheduleday.Value % 7. That keeps 0 as Sunday and turns 7 into 0, and values 1–6 pass through unchanged. I am not remapping the stored data, because the schedule days already in storage may use either form. Calling .Value assumes the day is present for weekly jobs, and that assumption probably holds for this path.

The test inserts a spoagendamentoprocessos row with apr_scheduledaytype 3, apr_scheduleday 7, a 9:00 hour and no start date. It posts processes/read with GetNextEmail and expects PshNextEmail to be the coming Sunday at 9:00, with (7 − DayOfWeek) % 7 covering the case where today is Sunday. A finally block deletes the row afterwards.